Several catch blocks in the folder-icon menu code copy the caught exception into a redundant local, ex2. One of them only reads it for a Debug.WriteLine. This adds noise and unused-variable warnings. Drop the copies and keep each handler's behaviour unchanged.

Each catch block in this class follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and then calls ProjectData.ClearProjectError(). In three of the handlers ex2 is never read, so it only produces compiler warnings. In the fourth handler it is read once, to pass its Message to Debug.WriteLine. In every case ex2 is just another name for the caught exception. I could rename things or restructure the handlers, but all that is needed is to delete the alias and use ex directly where the message is logged.

Behaviour has to stay the same. Errors are still swallowed. The handler that returns a menu strip still sets result to null. The SetProjectError/ClearProjectError calls stay where they are. A companion file has the same pattern with ex1 and MessageBox.Show, so the same cleanup applies there. Since no logic changes, the compile is the main check. A test could confirm that the failing menu-strip path still yields null.